In InfoPanel, the result-to-sprite helpers for the LC12 and JJ games use unclear names such as `data1`, `d` and `ss`. That makes them harder to read and maintain than the rest of the panel code. The names should say what the values are, and the behaviour should stay exactly the same.

`LC12ResultProcess` takes a string called `data1` and switches on it to pick a sprite. `JJResultProcess` takes `d`, and when it is two characters long it maps the first character to a rank letter ("0" to J, "2" to K, and so on) and the second to a suit letter ("0" to H, and so on). It then scans `resultImages` for a sprite whose name matches the joined code and keeps it in `ss`, returning null if nothing matches or the length is not 2. None of these names says that the input is a game result or that the output is a sprite, so I rename the parameters to `result` and the local to `sprite`.

This is a pure rename. Both methods are private, so renaming their parameters cannot break callers, and no named arguments should be in use. The behaviour stays identical: the same two-character check, the same last-match-wins loop, and the same null for unmatched input. I leave the internal `part1`, `generatedD` and `generatedS` as they are to keep the change small. The existing behaviour, such as "00" giving the "JH" sprite and a wrong-length string giving null, should pass unchanged.